A cash sale's order header has no goods count, so the receipt's 商品总数 (total goods) is empty or wrong. The header the order saves should carry the number of goods on the order. A weighed line counts as one item. Any other line counts its whole quantity. The receipt should then show what the cashier actually rang up.

CreateOrderInfo starts from a copy of the current order header. It fills in the store, tenant, cashier, terminal, shift and time. It sets Amt and ProdAmt from the lines, DiscAmt as the sum of the discount rows, and ReceiveAmt and PaidAmt as Amt less DiscAmt. It never sets ProdNum. Because SaveInfo overwrites every header field, whatever the copied header held for ProdNum gets saved, and the receipt's goods count comes from that stale value.

The detail model already has the counting rule in GetItemQuantity: a line with WeightWay 1 counts as one, and any other line counts as the absolute value of its SaleQuantity truncated to an int. I'd rather reuse that rule than write a second copy that could drift from it. That means making the method internal static so it can be summed over _orderService.OrderProducts. It reads the item through dynamic, so a line type without WeightWay or SaleQuantity would only fail at run time, which is probably acceptable for the order's own lines. The absolute value means a return line still adds to the count instead of taking away from it. The test should pin the weighed case: two bottles plus 0.5 kg of a weighed good should count three, and the sale should still save as paid and appear in the store order list.